Martin's grab only behaves when the MartinCatch throw script is set up for the catch. With no catch script, or with another throw script that has a catch such as muaycatch, the throw scene probably never plays and a "Catch has no receiver" message can appear. Any throw script with a catch, or none at all, should carry Martin's grab through its throw and then restore both players. The fight tests also force MartinCatch onto player2, which hides this gap. They should run the default setup instead, including player2's intro.

Right now the fight tests' Open helper always passes "--p2catch MartinCatch" along with "--p2 Edmond". Its summary says player2 is a fighter "without input or intro". Every fight test therefore runs with MartinCatch wired onto player2, so nothing checks what happens when Martin grabs and the throw script is something else, or absent. The grab path only works in that one configuration, and the failure shows up as a catch with no receiver.

The product-side fix is for Martin's grab to hand off to whatever throw script with catch is in play. I still need to look at how the receiver is chosen in the other files. This file's part is to stop masking the problem and to pin the behaviour down. I drop the forced --p2catch from Open, so the default arguments are just the seed and Edmond as player2. I considered keeping the flag and adding a separate Open variant for the new test. That would leave the rest of the suite permanently tied to MartinCatch, which is exactly what let this slip.

Dropping that flag changes timing. The summary changes to "without input", and GrabTests' comment now says Martin stands idle "after its intro", so I expect the default setup to include intros. Several tests waited fixed frame counts that assumed a shorter run. The two tests that press F4 and then waited 80 frames for the menu window now go through a new Window helper. It runs frames until a "Window" is drawn, with a 1500-frame cap, because the window opens only once the winner's victory is over. The quit test waited 60 frames before expecting "Level loaded: 1 Mainmenu2". It now loops up to 120 frames until that line appears. In GrabTests, the blind "frames 500" becomes FightTests.Fight(), so it waits on the real start of the fight and not a guess. Condition-based waits with caps keep the tests from hanging if something regresses. The assertions that follow still catch the failure.

The new theory opens with Martin as player1 and takes the thrower as a parameter. A null thrower passes no --p1catch, and the other two cases pass MartinCatch or muaycatch. It fights, moves the players apart by 0.8, presses R and runs 90 frames. It then asserts that player2 played some "catches.cN" state with N from 4 to 43. The prefix "player2 plays catches.c" is 23 characters, so Substring(23) reads the number. It also asserts that no log line mentions "Catch has no receiver".

After that the test runs up to 600 frames until P1's collider comes back on. Both colliders must be enabled and playersclam.clamp restored, so the throw fully unwinds. P1 must still carry a MartinCatch component, since Martin keeps his own catch component whatever thrower handles the scene. The null case matters as much as muaycatch, because it covers a fight configured with no catch script at all.

I'll check the existing grab tests still pass once MartinCatch is no longer forced. The catch-cancel test expects player2 to play catches.cancel and P1's "catches" to be 0. If any test truly needs MartinCatch on player2, it should pass that flag itself and not rely on Open's defaults.